The LlmType model names are spelled inconsistently across the code, with underscores in some, mixed casing, and names that do not say which model version they mean. This makes call sites hard to read and easy to get wrong. Each model should have one clear, consistently styled name wherever it is used.

In the AI translate page, the nano model gets special handling. When llmType equals LlmType.Gpt_4_1_nano, a zh-TW source into a non-English target goes through English in one call to PelbenorLlm.TwoStepTranslateTextAsync, with the nano type first and PelbenorLlm.DefaultLlmType second. Other source languages switch to the default model. The logic is fine. Only the member name is out of step with the style the enum is moving to, for example Gpt4p1Nano alongside Gpt4O, Gpt4p1 and Gpt5p1. Here I only swap the name in the comparison and in the argument, and leave the branch behaviour as it is.

A rename breaks the build at every reference, so the enum definition and all call sites must change together. That includes other files that used gpt_4_o, Chat4o, Fgs and PelbenorFgsBot. I could keep the old names as obsolete aliases, but that would keep the clutter this work is meant to remove. One edge case still needs a look: whether any LlmType is stored or sent by its name rather than its number, since a rename would break that. The numeric values should stay the same. A test should check that nano with zh-TW into a non-English target still takes the two-step path through English.